On Mono, closing the main PVcloud window to the tray and then disposing the form leaves the tray icon behind until the process finalizes. The tray icon should be released as soon as the form is disposed, so that no stale icon lingers in the system tray.

The form's Dispose override currently disposes only `components` when `disposing` is true. On Mono, `notifyIcon1` is not added to `components`, so it never gets disposed there. The icon stays registered with the tray until its finalizer runs at process exit. When the user closes to tray, PVcloud_FormClosing cancels the close and makes the icon visible. That means a later Dispose leaves a live tray icon with nothing behind it.

The fix is to dispose `notifyIcon1` explicitly inside the same disposing branch, with a comment explaining why on Mono. Adding it to `components` in the designer code would be fragile, so I'd rather not. Disposing a NotifyIcon twice should be harmless if the behaviour ever changes.

The test will:
- show the form with a Login attached and invoke PVcloud_FormClosing with a UserClosing event;
- assert the close was cancelled and the icon is visible;
- close the warning window, dispose the form, and assert the icon's Icon is null;
- reset DataHelper.warndispaly afterwards.